The Drowned Sewers dungeon entry (id "sewer") writes its SearchAngle as 020f and needs a comment to explain that this is just 20. The leading zero makes a reader stop and wonder whether it is octal or a typo. The value should be written plainly, with no explanation needed. The dungeon's behaviour must stay exactly the same.

The "sewer" DungeonDef sets SearchAngle = 020f, and a comment above it says this is simply 20 because C# has no octal literals. The value is already correct. The leading zero only costs anyone who reads the catalogue. A comment that exists only to explain a strange literal is a sign the literal should be fixed instead. I'll write 20f and delete the comment. I won't keep 020f and improve the comment, because that keeps the confusing form and leaves something to go out of date.

This matches the other cleanups in the data classes. Those replace the A_ pass-through and the Sw alias with the plain values, and use MaxStage instead of the bare 6 in the Equipment stage loops. For this file, 020f and 20f are the same float, so nothing changes at runtime. A test only needs to check that the "sewer" definition still reports a SearchAngle of 20. I'll also search the other dungeon entries for any more leading-zero literals.